Saving in the Space settings window goes wrong when a space has a wallpaper picture and the Spaces submenu has already been opened with its thumbnails. Save rebuilds that submenu, and the rebuild breaks on the thumbnails. Saving settings should work whatever the submenu has shown, and afterwards the rebuilt submenu should still show each space's thumbnail.

Today `initSpacesMenu` walks `_tsmSpace.DropDownItems`, disposes each item's scaled thumbnail, and only then calls `Clear()`. The comment says those thumbnails belong to the menu items, while the spaces keep their own images, so disposing them is correct. The order is the problem. Clearing a dropdown that has been shown probably makes it lay itself out again, and that layout still reaches the items and their images. Those images are already disposed at that point. That explains why the failure only appears after the submenu has been displayed once.

The fix is to copy the items into an array, clear the collection, and then dispose the images from the array. I prefer this to dropping the disposal, which would leak GDI images on every rebuild. I also prefer it to disposing inside the loop after removing each item, which would mutate the collection while iterating it. Items without an image are still skipped.

The test should reproduce the real path. It gives "Space 2" a wallpaper from a temp PNG and calls `updateSpaceMenu`. It shows and hides the Spaces dropdown, then opens Space settings through the menu item rather than constructing the form directly. After Save, it asserts that the rebuilt "Space 2" entry has an image, and it deletes the temp file.